The EtherNet/IP device editor code cannot reach the hidden-object adorners registered in the system. The new local adapter and settings-check code probably needs them to treat hidden objects correctly, so the editor should be able to get every registered adorner.

The SystemInstances helper in this namespace reaches each service through ComponentManager.Singleton.GetSystemInstance with a type-name string, for example DeviceRepository and LanguageModelMgr. That pattern returns a single instance. Hidden-object adorners (Core.Views.IHiddenObjectAdorner) are probably contributed by several components, so a lookup by one name does not fit. Instead I filter SystemInstanceObjects with Enumerable.OfType and expose the result as an IEnumerable. I use fully qualified names so the file's usings stay the same.

The sequence is lazy. Each enumeration looks at the current set of system instances, and it is empty when no adorner is registered. Callers must handle that case and treat every object as not adorned, rather than assume there is at least one. The callers still need a look. These are probably the local adapter's module gathering and the settings check that a build runs. A test should cover two cases: with no adorner registered, the check behaves as before, and with one registered, it is picked up.